The map viewer converts UTM coordinates to and from WGS84 latitude/longitude, but it only knows UTM zones 28 to 33 (north). Any other zone number quietly falls back to zone 32N, so positions from data in zones 34 or 35 are converted as if they were in zone 32. They land in the wrong place without any warning. We need zones 34N and 35N to be supported in both directions, so that maps and positions further east are placed and stored correctly.

Two conversion routines in GeoViewer select a DotSpatial projection by the zone number. The UTM-to-geographic one starts p_src at WGS1984UTMZone32N and switches over 28 to 33 to pick the matching UtmWgs1984 zone. It then converts to the geographic WGS1984 system. The geographic-to-UTM one does the same for p_dest. Zones 34 or 35 fall through the switch and keep the 32N default. The math still runs, but on the wrong central meridian, so the results come out quietly wrong. The comment above the first switch even records this limit as "zones 28 to 33".

The smallest fix that fits the existing pattern is to add cases 34 and 35 to both switches. DotSpatial's UtmWgs1984 class should provide WGS1984UTMZone34N and WGS1984UTMZone35N, the same way it does for the zones already used. I'll also change the comment to say 28 to 35. I could build the ProjectionInfo from a proj4 string with the zone number plugged in, which would cover every zone. But that would be a different style from the named constants here, and it's a larger change than needed. The 32N fallback for unknown zones stays as it is, including for southern hemisphere data. That behaviour is unchanged here.

Both switches must stay in step. Otherwise a round trip UTM→geo→UTM in zone 34 or 35 would drift. Whoever calls these routines probably picks or passes the zone number, and that code still needs a look to see whether it limits the zone to the old range. A test should check a known point in zone 34N and one in 35N in each direction against reference coordinates. It should also check that a round trip returns the original easting and northing within a small tolerance.